A locomotive with more symbol-bearing functions than the control has function buttons overruns the function slot array and fails. Also, once a locomotive leaves multi-traction, its control stays disabled. Extra functions should simply be left off, and the control should become usable again after traction ends.

When the locomotive is assigned, the loop over Lok.Functions writes each function with a non-zero Symbol into m_FunctionId[index] and advances index, with no upper bound. The comment already admits that more than Max_Lok_Function_Buttons such functions would overrun m_FunctionId, which probably throws an index-out-of-range exception and aborts the setup. I will stop the loop once index reaches m_FunctionId.Length. Bounding by the array's own length instead of the constant keeps the check tied to the real size. Only the first slots get filled, in the order the functions are listed, and the comment should say so. The stale trailing IDs noted in the comment are a separate issue and I will not touch them here.

In the refresh path, Enabled is set only while Lok.InMultiTraktion is true, from the LokInMultitractionEnabled setting. Nothing turns it back on afterwards. An else branch that sets Enabled to true fixes this. Tests should cover a locomotive with more symbol functions than buttons and a traction on/off cycle with the setting false.